The Android app has no process-wide place that builds the dependency container and exposes an application context before any activity starts. The new Bluetooth services need an application-level context to reach the system Bluetooth manager. They, and everything else the main activity resolves in its OnCreate, should be ready at launch.

The main activity resolves IAuthenticationService, IBluetoothService, IDeviceSyncService and IUserDevicePairingService from Bootstrapper as soon as it is created. The Android bootstrapper now registers a BluetoothManager by calling GetSystemService on a static application context. So two things must happen before the first activity runs: the container must be built, and that context must already be set. The lifecycle handler already holds a reference to EvviToApplication. An Application subclass marked with [Application] is the natural home for both steps, because Android creates it before any activity. An activity context would leak and would differ per screen.

In OnCreate I set MainApplicationContext first and only then construct AndroidBootstrapper. Resolution happens later, but this ordering keeps the context in place even if a registration is ever resolved eagerly. Xamarin needs the (IntPtr, JniHandleOwnership) constructor for Application subclasses. Lifecycle callbacks get registered here with the handler. The HockeyApp import is no longer used in this file. A test should confirm that launching the main activity resolves IBluetoothService with a non-null application context.